The build of the MIL wrapper fails because the partial class MIL defines some members more than once across its files, including MimGet with raw pointers for both parameters. Each call should have exactly one definition so the class compiles and callers keep the same overloads.

In this file, MimGet taking a ContextImId, a GetType, a MIL_INT array size, two IntPtr parameters and a ControlFlag registers the call, forwards to MILRaw.MimGet, checks for a "MimGet" error and returns the size. Another part of the partial class probably already declares a MimGet with the same signature, the one that returns RetVal. Int64 and long are the same type, so the two signatures are identical and the compiler rejects the second one. The other file deals with its own repeats by wrapping them in MIL_058_REPEATS blocks. Here the simpler fix is to drop this copy and keep the one there. The auto-resizing overloads use it for their size query, so they should still bind to the surviving definition. That needs a check, and the MIL_INT[] plus IntPtr overload stays as it is.

A test should confirm that the class compiles. It should also confirm that a MimGet call with two IntPtr arguments resolves to a single method, still returns the size and still reports errors under "MimGet".